Two local variables in the tool manager have names that no longer match what they hold. In the click handler, a generic menu or toolbar item is called a toolbar button. In the launch path, the argument prompt dialog is named as if it were a macro dialog. This misleads readers, so the names should describe the objects accurately, with no change in behaviour.

Tool_Click receives the sender cast to a ToolStripItem, reads its Tag as a Tool, and calls Execute. The handler is protected and takes the generic sender, so it probably serves menu items as well as toolbar buttons. Calling the variable toolBarButton suggests otherwise. I'll rename it to item, since that fits any ToolStripItem. In the launch code, a ToolPromptDlg is created and, when it returns OK, its Arguments replace args for that one run. Any other result aborts the launch. The variable is called dlgToolMacro even though the dialog is a prompt, so dlgToolPrompt matches the type.

Both names are local to their methods, so nothing outside them needs to change and the rename is mechanical. Behaviour stays the same: the null checks, the Tag lookup, and the handling of OK versus cancel keep their current logic. No new test is needed beyond confirming the project builds and the existing behaviour holds.